The TeeTimeScoreUpload page is moving from Xamarin.Forms to .NET MAUI, and this part of it still refers to Xamarin.Forms types and to Xamarin, Syncfusion XForms and other plugin namespaces that the MAUI project no longer provides, so it does not compile. The total column's "TOT" header also has to resolve its styles from the page's own resources first and only then from the application's. The page-level style lookup is going away, so the header needs another way to reach the page.

The nested helper `ff` builds the TOTAL column's header: a centred vertical stack with one "TOT" label, returned as template content. Its `FindStyle` already walks `parentValues` in order and returns the first match from a `VisualElement`'s `Resources`. If nothing matches, it falls back to `Application.Current.Resources[key]`. It casts to `Xamarin.Forms.Style` in two places. The file also imports FormsToolkit, Xamarin.Forms, Xamarin.Essentials, CarouselView, several Syncfusion XForms, XlsIO, PdfViewer, Parsing and Security namespaces, and `CLUBAPP.Repository`. Under MAUI the Xamarin and XForms namespaces no longer exist, so I drop those usings together with the others I'm removing. I write plain `Style`, which probably resolves to the MAUI type through the project's implicit global usings.

The page-level `FindStyle` is being deleted, and the page constructor is going to build the TOTAL header with `new ff { parentValues = new object[] { this } }.LoadDataTemplate`. For that to work, `ff` needs `parentValues` as an `internal object[]` field the page can set in an object initializer. I'd rather pass the page in than have `ff` search the visual tree, because the header template is built before the column is attached to anything. I still need to check that no other part of `ff` declares the same field.

Edge cases: if `parentValues` is null or holds no match, the lookup falls through to application resources. A key missing everywhere throws KeyNotFoundException. A non-Style value under the key throws InvalidCastException. A test should show that a style defined on the page wins over an application style with the same key, and that the app-level style is used when the page lacks it.